The Bruker analysis reader only works where the vendor COM library is registered. On a machine without COM it cannot even be constructed, so it cannot be used or tested there. It should open analyses in that case too. Separately, scans that contain no peaks are not skipped as they should be.

Right now the constructor builds the analysis object from a fixed class id through Type.GetTypeFromCLSID and Activator.CreateInstance. Where there is no COM, that class id gives no type, so creation fails. My fix is to fall back to typeof(EDAL.MSAnalysisClass) when the lookup returns null. I prefer this to wrapping the call in try/catch because the null result is the exact signal that there is no COM. It also leaves the registered path unchanged. One limit remains: on a machine with COM but without the library registered, a type probably still comes back and creation still throws, and that is fine. For the cast to EDAL.MSAnalysis and the use of MSSpectrumCollection to compile, the EDAL namespace needs MSAnalysis and MSSpectrumCollection interfaces on top of the existing IMSAnalysis and IMSSpectrumCollection.

The retention check in the scan loop tests scan.Masses.Length. Masses is probably an array of arrays, so that test holds whenever the outer array has any entry, even if it holds no peaks. I need to check the inner one, Masses[0]. If ReadCurrentScan can return an empty outer array, that index throws, so this needs a look. A test should pin down that empty scans are skipped and that construction works without COM.